In the routine that copies quantities from a bill's detail rows into another table and recalculates the line amount, two local variables are named `DEC` and `f_money`. Those names don't follow the prefix style used elsewhere in the file, such as `intTiny` and `intKeep`. The all-caps one also reads like a constant or keyword. Rename them to match the file's conventions. Calculation results must not change.

Right now the loop over the joined query results works like this. For each row with a matching target row `ndr`, it copies `F_Qty`. It then sets the boolean `DEC` from `F_Dec`, treating DBNull as false. If the flag is true, `f_money` is price times quantity. Otherwise the price is first passed through `SC.GetTiny` with `intTiny` and `intKeep`. The result goes into `ndr["F_Money"]`. The logic is fine. The problem is the names. `DEC` in capitals looks like a constant or the column name, and `f_money` mimics a database field name rather than a local. The rest of the code nearby uses type prefixes like `int`, so I'll rename them to `bDec` and `decMoney`.

This is a pure rename. Both variables are declared just before the loop and used only inside it, so every use sits in this one block. I'll change the declarations and every reference together, and leave the column names `F_Dec` and `F_Money` untouched. No other file refers to these locals. I'll also keep the initial values, false and 0, as they are. A check only needs to confirm that the code compiles and that `F_Money` comes out the same for the three cases: `F_Dec` true, false, and DBNull.